Calls made before anyone is signed in, such as registering a new guardian or fan account or requesting a password reset code, cannot currently post with the parent basic token and get the server's raw reply back. The calling code needs the body exactly as the server sent it, including validation errors, and needs to know when nothing arrived at all.

In RestService, Post and PostDynamic probably send with the signed-in user's token, so they do not fit calls made before login. The new public account calls need two things: the parent basic token, and the response body as it came, even when the status is an error. The registration screen relies on that, because on success the body is the new account's GUID as a JSON string, and otherwise it is the modelState validation answer that the screen has to show. I will add PostWithBasicToken. It calls SendAsync with HttpMethod.Post, the body and BasicToken(), reads the content as a string without checking the status, and uses ConfigureAwait(false) like the other helpers.

I will not parse the body as dynamic or as a type here. Callers differ: RegisterNewUser returns the string unchanged, while ResetPasswordCode deserializes it into ForgotModelRoot only when it is not empty. Any exception is logged under the method's name and gives null, so callers can tell "nothing received" apart from an error body. A test should check that an error status still returns its body, and that a thrown exception returns null.